The simulated app does not follow the real app in a few places. On QXR500 and QXR510, the walkthrough shown after pairing only closes. It should ask for calendar access and, once that is allowed, open the calendar accounts page, so that the user has to go back to reach the home page. The app should also react to the device's location setting: switching location off shows the "Activate location for the device" popup on the home page, and switching it back on hides it. If location permission is refused at first start, the watch search page should show its "This app uses location information" overlay. Tests need to cover all of this.

Today the pairing test is parameterised by model with a single walkthrough-closing command: "tap Skip" for QXR500 and QXR510, "tap Start" for QXR550. It then appends "wait 1" and expects the model's home page with its cards. Once the QXR500/QXR510 walkthrough opens the calendar accounts page after calendar access is allowed, "tap Skip" no longer lands on home. Those rows need to continue with "wait 1" and "back".

A separate test method per model would duplicate the long list of asserts. Changing the last parameter to params string[] lets each InlineData row carry as many commands as it needs. QXR550 keeps its single "tap Start", and the QXMD rows keep "wait 1". The call then builds the sequence by appending "wait 1" to the array and passing that to Then. This probably needs System.Linq for Append, and that import still needs checking. The comment gets a line saying that on QXR500/QXR510 the walkthrough opens the calendar accounts.

Other fixtures that pair a QXR500 have to follow the same path. The Job23 walkthrough test and the PairR500 prefix both gain "back" and a wait after "tap Skip". A new Job23 test pins the permission request for READ_CALENDAR and WRITE_CALENDAR and expects SettingsAccountPageQXR500 as the last page. The host side, which handles the location and permission commands and the popup, lives elsewhere and needs its own review.

In this file I add two facts on QXMD1. The first runs "location off", "wait 1", "location on", "wait 1". It asserts that some home-page screen contains "Activate location for the device", and that the last screen no longer mentions "Activate location". Together these pin both showing and hiding. The second runs "permissions deny" before agreeing and tapping GA110. It asserts that the denial is echoed as "(the user denies)", that the last page is BtOnGuidancePageQXMD1, and that its overlay contains "This app uses location information". Checking the last screen, not just any screen, matters so that a popup that never goes away is caught.